Character code relies on bare numbers where named enum values exist. The attributes array is sized at a literal ten, its fill loops stop at 10 (one even at 10L), and checks compare charType and ATTI_TYPE against 0 to mean a 将领 character or the 生命 attribute. If a value is added to ATTI_TYPE, the array and loops silently fall out of step, and readers must guess what "0" means. I want the size and bounds to follow the attribute enum and the checks to use enum names, with behaviour unchanged for all existing characters and items.

Today InstCharacter allocates attributes as a ushort array of ten and fills it in three places with loops bounded by a literal: 10 in the packet reader and the level-up path, 10L in the constructor-style init. Each loop writes GetMaxValue for the cast ATTI_TYPE, and the level-up loop also writes bsc.attributes with GetAttributeGrowth. Nothing ties that ten to the enum, so a new attribute type would never be allocated or filled, and the summary comment on the field has to explain the "0..9 loops below" by hand.

The same habit shows up in the type checks. Three places test (int)bsc.charType == 0 to pick out what is probably the 将领 type: the packet reader that takes skill slot 1 and 2 unlock levels from BaseEquip, the init that sets ownerName on skill items, and the condition that calls InitSkillValue next to 怪物 and 护卫. GetAttributeGrowth tests (int)type == 0 for 设施, which from the comment means attribute 0 does not grow. These are probably correct today, but only because of enum ordering, and the comments have to translate the numbers.

My plan is to bound the array and every loop by (int)BaseCharacter.ATTI_TYPE.MAX and compare against CHAR_TYPE.将领 and ATTI_TYPE.生命 by name. I prefer the enum sentinel over a shared constant such as a static AttributeCount, because a constant would drift from the enum just as the literal does. Using attributes.Length as the loop bound would also work for the instance array, but the level-up loop writes bsc.attributes too, so bounding everything by the enum keeps both arrays tied to the same source. I need to confirm that MAX sits directly after the last real attribute and currently evaluates to ten; if it does not, the array size changes and anything indexing or serializing it by position needs a look, as does bsc.attributes, which must be at least that long.

The same check applies to the names: 将领 must be the value that is 0 in CHAR_TYPE and 生命 the value that is 0 in ATTI_TYPE, otherwise the 将领 skill-unlock branch, the InitSkillValue call and the 设施 growth exception would change behaviour. I also update the comments so they name 将领 and 生命 instead of "charType 0" and "attribute 0", and drop the line about ten slots.

In InstItem there are two casts that only add noise. GetWeaponLvUpMoney((int)(Lv + 1)) can take Lv + 1 directly since the byte sum is already an int, and GetMaxLvLimit can return MaxLvLimitBase * Item.qualityGrade without a cast, provided MaxLvLimitBase is an int so the product stays int and the arithmetic is identical. Related files are being cleaned the same way, comparing hurt types with BaseEquip.TYPE.物理 and NPC type with BaseStage.NPC_TYPE.将领, so this file follows that pattern.

A test should pin down that attributes.Length equals (int)ATTI_TYPE.MAX, that after reading from a packet, init and level-up every slot equals GetMaxValue for its type, that a 将领 takes slot 1 and 2 unlock levels from BaseEquip while other types do not, that 怪物, 护卫 and 将领 get InitSkillValue, and that 设施 keeps its base 生命 while GetAttributeGrowth still returns 23 for base 10, growth 50, quality 2, level 4.